In the AISC 360-05 design code, three warnings are still recorded as bare numbers: 201 for a pin–pin compression member in a moment frame, 200 for fixed–free in a braced frame, and 300 for the unsupported very-high web slenderness case. Readers can't tell what these codes mean without looking them up, and the numbers can drift out of sync with the warning definitions. The warning calls should name what they report.

At present the effective length factor logic calls m_calculator.AddWarning(201) when a moment-frame member has Pin_Pin end conditions, and still returns 1. It calls AddWarning(200) for Fixed_Free in a braced frame and returns 1. The shear coefficient code, when DistanceBetweenStiffeners has no value and WebSlenderness is not below 260, calls AddWarning(300) and returns null. The comments beside the first two explain the numbers, but the third has nothing. Elsewhere the 2005 code probably already uses named entries from WarningsConstants2005. The fix is to use its entries WNG_COMPRESSION_PIN_PIN_END_RESTRAINT_IN_MOMENT_FRAME_MEMBER, WNG_COMPRESSION_FIXED_FREE_END_CONDITION_IN_BRACED_FRAME_MEMBERS and WNG_CASE_NOT_COVERED_DUE_TO_VERY_HIGH_WEB_SLENDERNESS. I still need to confirm that these names exist there and that they resolve to 201, 200 and 300. Using the shared constants is better than local constants or comments because the numbers then have a single source.

Behaviour must not change. The return values 1, 1 and null, and the branch conditions, stay exactly as they are, so only the identifiers change. I also want to check that AddWarning accepts the constants' type, for example that they are ints or a compatible enum. A test should trigger each of the three paths and assert that the recorded warning code equals the constant, which also pins it to the old number. It should also assert that the returned factor or coefficient is unchanged.